The menu test scene's save-confirmation dialog puts its Confirm and Back options in the same spot. Tests therefore cannot tell which option the selector sits on. Backing out with Back, and the selector resetting to Confirm when the dialog reopens, go unchecked.

In MenuScenes the confirmation panel gets a Selector child and two options, Confirm (index 0) and Back (index 1), both built through the same Option helper. Nothing in that setup gives them different positions, so they probably end up at the same place. An assertion that compares the selector's position with confirmationOptions[0] would then pass even if the selector were still on Back. I want that comparison to mean something.

The smallest fix is to move only the Back option's transform, here to (0, -1, 0), right after it is created. I won't change Option itself, since other parts of the scene probably use it and their layout shouldn't move. The test should then cover two things. First, pressing MoveCursorDown onto Back and submitting closes the panel and leaves the notification text empty. Second, calling OnSwapMenu again reopens the panel with the selector at Confirm's position, and Confirm still saves.